In the marker menu code, three places compute the upper bound for walking the markers from Mrkr5 onward: the state refresh, event subscription, and event unsubscription. Each keeps that bound in a variable named num2, which says nothing about its role as the exclusive end of the loop. It is easy to misread as a second counter or an inclusive limit. I want the variable named for what it is, so the bound logic reads clearly, and the comment and the three loops use the same wording. This is a readability change only; behaviour must not change.

Today, in three spots in this menu class, a MarkerEnum local named num2 holds the end of a loop that starts at MarkerEnum.Mrkr5. When the marker type is not SegmentedFrequency, num2 is set to Mrkr7. Otherwise it is Num_Markers. The loop runs while num is less than num2. In the refresh method, num2 is first set to Num_Markers and then reassigned in both branches. In the subscribe and unsubscribe blocks, it is declared alongside num and assigned only in the branches. The loop bodies differ by site: the refresh calls GetWorkingMrkr, and the other two attach or detach Marker2Menu_MarkerIsOnEvent on each MarkerCollection entry.

The problem is only the name. num2 next to num suggests a second counter, and nothing signals that it is an exclusive upper bound. The comment above the refresh loop already has to explain this ("num2 is an exclusive bound…"), which shows the name is doing too little. I am renaming it to markerEnd in all three places and updating that comment to match. Now the comparison num < markerEnd reads as "before the end marker", which matches the half-open range the comment describes.

I considered a wider cleanup. The same if/else appears three times, and pulling it into a helper that returns the end marker would remove the duplication. I also noticed the initializer to Num_Markers in the refresh method is redundant, since both branches overwrite it. I am deliberately not doing either. The goal is a pure rename with no chance of a behaviour change. A helper would add a new member, and merging the logic deserves its own review, especially because the subscribe and unsubscribe branches test a markerType local rather than ActiveTrace.MarkerCollection.MarkerType. I also leave num as it is; renaming the loop counter too would widen the change for little gain.

There are no edge cases in the behavioural sense, because nothing about bounds or order changes. The loop still covers Mrkr5 and Mrkr6 outside segmented frequency, and up to the last marker before Num_Markers inside it. I do need to check the rename is complete within each scope. Any leftover num2 would fail to compile in the subscribe and unsubscribe blocks, since they no longer declare it. In the refresh method, a stray num2 reference is likewise a compile error rather than a silent issue. markerEnd must also not collide with an existing field or local of the same name in these methods. A search in the class should confirm that.

Nothing outside this file should need to change. These are method-local variables, and nothing else could reference them. The comment's wording about Mrkr7 limiting the loop to Mrkr5 and Mrkr6 stays accurate, and only the variable name in it changes.

For tests, the point is to pin down unchanged behaviour. For the non-segmented type, subscribing should attach MarkerIsOnEvent handlers only for Mrkr5 and Mrkr6. For segmented frequency, it should attach handlers through the marker just before Num_Markers. Unsubscribing should remove exactly the same set. The refresh should touch the same markers for each type. If existing tests already cover these paths, a clean build and passing run are enough.